If the screen-saver lock timeout is changed outside the manager, the manager does not restore the saved auto-lock time when it starts. It only does so when the secure flag also differs. The saved lock time should be put back at startup so the configured auto-lock holds.

Right now the settings check reads AutoLock and AutoLockTime from the config. It only looks at ScreenSaverIsSecure under Control Panel\Desktop. The registry is rewritten only when that value is missing or differs from AutoLockState. If someone changes ScreenSaveTimeOut by hand, say to 60, while the secure flag still matches, the check does nothing and the wrong timeout stays. I'll also read ScreenSaveTimeOut and add it to the same condition. The check rewrites when that value is missing or differs from the configured minutes times 60, because the registry holds seconds. Putting it in the existing branch reuses the write path that already sets both values, so I don't need a second block.

One edge case: int.Parse on AutoLockTime throws if the config holds something that isn't a number. The write path probably converts it the same way, but this still adds a new failure when the secure flag already matches. The test should change ScreenSaveTimeOut to 60 and leave the secure flag alone. Then it runs CheckSettings and checks that the value is back to "420".